The write tests for the mounted file system overlap and are hard to maintain. One test creates, edits, renames and deletes files and checks that the changes survive a remount. A second test repeats the same setup only to check the status files. A third test, about switching the selector, does not belong with the write tests. The tests also carry their own rename helper. I want one test to check that the same edits appear in every status view, both before and after a new mount. That would cover more with less duplicated setup.

Today the write test file has three scenarios that build nearly the same workspace. CreateWriteRenameAndDeleteShowAsChangesAndSurviveANewMount makes new.txt, edits a.txt, renames b.txt to b2.txt and deletes c.txt. Its AssertChanges helper then only checks that plastic.changes mentions the three names and that new.txt is listed at the root. TheStatusFilesListTheChangedPrivateMovedAndDeletedItems does the same four edits on a fresh mount and reads /.status and plastic.wkstatus. ANewSelectorSwitchesTheTreeAndKeepsALocalChange rewrites plastic.selector and polls plastic.setselectorprogress with a Stopwatch and Thread.Sleep. A private static Rename opens the file with MountedWorkspace.DELETE and calls wk.Fs.Rename directly.

The status test adds nothing except stronger assertions, and those assertions are weaker than they could be. They run only once, on the first mount. If the status views are wrong after a remount, nothing catches it. So I fold the status checks into AssertChanges. The surviving test probably calls that helper on both sides of the new mount, so every view gets checked twice for free. I rename the test to CreateWriteRenameAndDeleteShowInTheStatusFilesAndSurviveANewMount to say what it now proves.

AssertChanges now reads /.status and checks five things. It starts with "br:/main@game@local (cs:1 - head)". It contains "CO+CH  a.txt", "MV     b2.txt (from b.txt)", "DE     c.txt" and "PR     new.txt". It keeps the plastic.changes checks for a.txt, b2.txt and c.txt. It compares wk.Status() to an exact ordered sequence: "Checkedout, Changed /a.txt", "Moved /b2.txt from /b.txt", "Deleted /c.txt", "Private /new.txt". Being exact pins the order and rules out extra entries, which a Contains check could not. From plastic.wkstatus I keep only the Private line built with Path.Combine(wk.MountPoint, "new.txt"). The moved item is already covered through Status(). The old listing check for new.txt goes, since the "PR     new.txt" entry and Status() already show new.txt is there. The exact sequence depends on Status() returning entries in a stable order, so that order needs a look.

The rename moves onto the workspace as wk.Rename, next to Open, Close and Delete, instead of a test-local static. Other test files can then rename the same way, and the private helper goes away. MountedWorkspace has to gain Rename and Status for this to compile. The helper file is being reshaped around a ServerFolder class and a "client.conf" collection, so I need to confirm both members land there and that Status returns something Assert.Equal can compare element by element with a string array.

The selector switch test leaves this file. Its subject is switching, not writing. The rules-oriented test file describes "a switch, refused while changes are pending", so the switch case probably belongs there beside the refusal rule. It should not sit here with its own polling loop. With it gone, this file no longer needs System.Threading. System.Diagnostics probably stays imported for other uses.

What the test must pin down is that all three views agree with each other after the same four edits. Those views are the human-readable /.status, the wkstatus file, and the structured Status() list. They must still agree after the workspace is unmounted and mounted again. Once the switch scenario lands in its new file, it still needs checking that it covers what this file used to: the new tree's contents and the kept local file.